In the forest scenes the level timer does not seem to work the way it does in the city game. The countdown should display and tick down, and a forest level whose time runs out should fail with the usual "Time Up!" popup. As it is, players can apparently stay in a forest level indefinitely.

In GameTimerHandler's update, one else-if branch reads CityTaskScript.myScript.TargetCountDone and TargetCount whenever it is reached, with no check on which scene is loaded. In a forest scene the city task script is probably absent or stale. That likely breaks the timer's per-frame work there, so the countdown text and the time-up fail path never fire. I will guard that branch with Application.loadedLevelName == MenuScript.MainGameScene so it only runs in the city scene. I could use a null check on CityTaskScript.myScript instead, but a static instance could survive from an earlier city session. The scene test states the intent directly. I also need to correct the comment in DinoCollider_F, which should say that GameTimerHandler reads the shared completion flag and PlayArea clears it. I still need to confirm that PlayArea really clears it.

The tests should pin down both behaviours. In the existing forest test, the level starts with mf_LevelCompleteTimer at 200. One simulated second later, TimerTxt should read "03 : 19". A new test loads Forest(1, 1) and advances 101 seconds, so the level-one limit is probably around 100. It then asserts that the parent of PopUpLevelFail is active and that Failmsg_txt reads "Time Up!".